With the global history location turned on, every file with the same base name is saved into one shared folder, whatever directory it lives in. So "C:\x\docs\a.txt" and "C:\y\docs\a.txt" end up with mixed histories. Listing a file's history also picks up copies of similarly named files such as "a.txt.bak". Each file's global history should be kept apart by its full folder path and should list only that file's own copies.

Right now GetHistoryPath builds the global folder as GlobalHistoryLocation joined with only the file name without its extension. The file's directory plays no part, so any two "a.txt" files share one history folder. I want to put the file's directory path in between, root included. Path.GetPathRoot gives something like "C:\" on Windows or "/" on Unix. Combining a rooted path would make Path.Combine throw the base away, so I turn the root into a plain segment: drop the colon and trim slashes. "C:\docs\a.txt" then lands under "C\docs\a". On Unix the root trims to empty and the rest of DirectoryName follows, so the result is global plus the absolute path without its leading slash. The tests should expect exactly that, for example Path.Combine(global, work.TrimStart('/'), "a"). I am not handling UNC roots specially, and those probably need a look.

The listing loop in the same class globs originalFile.Name + ".*". For "a.txt" that also matches "a.txt.bak". Those entries are copies of "a.txt.bak", not of "a.txt". So I keep a match only when its name without extension equals the file's name, ignoring case. One test should save two same-named files in sibling folders, "x/docs" and "y/docs", and check that each history holds only its own content. Another should check that "a.doc" and a file in "other" stay separate.